When mail data is loaded a second time (for example after reconnecting or refreshing) without ClearData running first, every mail shows up twice in the per-type mail lists. The lists should always match the freshly loaded mail map, whatever the number of loads.

In CmdCall_GetData, on a successful response, mailDict is replaced outright with the dictionary from the response. Then the code loops over each MailType and its inner dictionary and appends into mailDictList. The existing comment says so plainly: the map is replaced but the lists are only added to. A second load therefore stacks the new Mail objects on top of the old ones. The stale entries are also different objects from the ones now in mailDict, so the list and the map can disagree on state.

The simplest fix is to empty mailDictList just before the rebuild loop, so the lists come only from the new map. I would rather not rely on callers running ClearData first, since that is the very thing that is missed today. Clearing the whole container also drops mail types that no longer appear in the response. I will update the comment to match. Other code that holds references to the old inner lists probably needs a look, because Clear on the outer container may leave them holding stale lists. A test should load twice without ClearData, check that each type's list count equals its map count, and check that the list entries are the same objects as in mailDict.